In WheelMotor's stabilizing routine, the rotation that predicts where the body will point after its current spin is held in a local called ACup. The name says nothing about what it is, which makes the righting logic hard to follow. It should read clearly without any change in behaviour.

The routine builds a quaternion from the rigidbody's angular velocity: the angle is the angular speed in degrees scaled by stability / stSpeed, and the axis is the angular velocity itself. It applies that quaternion to transform.up to predict the up direction after the current spin. It then crosses the result with world up and adds torque with the Y component dropped, using VelocityChange. The logic is fine. The problem is only the local name ACup, which is unclear and hides that this is a predicted spin. I'll rename it predictedSpin. That matches the comment above it and fits the similar cleanup in HydraMovement, which now calls its rotated vector predictedUp.

Nothing else needs to change. The name is local to this method, and the stSpeed-must-not-be-zero caveat still holds. The torque result is unchanged, so a test only needs to confirm that the torque applied for a given angular velocity and orientation is the same as before.